When the network drops, the sales screen behind NetworkStateForm stays usable. Nothing covers it until the connection returns. The form should show the network-lock screen while the network is down and close it by itself once the network is back. If the user answers on that screen that they want to end, the sales screen should close.

The form already has a `BlockingForm` field declared WithEvents so Handles clauses can target the lock form. It also exposes listener notifications through `zClsPowerResume.IEstadoRedListener`, but it does not yet act on them here. I will implement `onRedDesactivada` and `onRedReactivada`. Both notifications probably arrive on a non-UI thread, so each one first checks `InvokeRequired` and re-posts itself with `BeginInvoke`. I use `BeginInvoke` rather than `Invoke` so the notifier is never held by a modal dialog.

On a drop, I guard against repeat notifications by returning if `BlockingForm` is already set. Otherwise I show `FormBloqueoPorRed` modally over `Me`. When it returns I dispose it, clear the field, and close this form only if the result is `DialogResult.Yes`. On reconnect, I close `BlockingForm` if one is open. That ends the `ShowDialog` with a result other than Yes, as long as the lock form does not set Yes on its own close, which still needs a look, so the sales screen stays open. Tests should cover three things: a second drop does not stack a second lock screen, a reconnect while no lock is shown is harmless, and a Yes answer closes the form.